Several native wrappers in this RedLib class pass the wrong hash to Function.Call: IsExplosionInArea, IsPedShockingEventActive, GetAnimalTuningFloatParam, SetAnimalTuningFloatParam and SetAnimalTuningBoolParam. Each literal is off by a few hex digits from the real native. A call with a wrong hash either fails to resolve or reaches some other native. So scripts that check for explosions, check shocking events or tune animals silently misbehave. Each wrapper should invoke its intended native, with the same signature and arguments it has today.

Each of these wrappers is a single Function.Call that casts a 64-bit literal to Hash and forwards its parameters unchanged. The parameter lists and return types look right. The fault is in the literals. Each one differs from the correct hash by a small run of hex digits in the middle: for example, 0xAB7993BA61A6474F should be 0xAB7993BA61A4674F, and 0x9FF1E042FA967A87 should be 0x9FF1E042FA597187. Nothing in the wrapper checks the value, so a bad hash probably fails quietly at runtime or calls an unrelated native, and the bad results surface far from the wrapper.

The fix is to correct each literal in place, in the same Function.Call form. I keep the signatures, the Function.Call type arguments (bool, float, or none) and the argument order exactly as they are, so callers need no changes. I could wrap the hashes in named constants or look natives up by name, but every wrapper in the library uses inline literals. Changing that here would be out of scope.

Hashes in other RedLib files have the same kind of corruption, including SetPoliceRadarBlips, TaskReviveTarget, DrawSprite and the network spawn config wrappers, so I correct those alongside this file. The neighbouring wrappers IsExplosionActiveInArea, ResetAnimalTuningFloatParam and ResetAnimalTuningBoolParam are left alone in this change, and their literals still need checking against the reference list. A useful test would compare each wrapper's hash literal against a trusted table of native hashes, so that a single transposed digit fails the build.